The CMS code has picked up misleading and misspelled names, and they make maintenance harder. The file-size formatting helper is spelled `FeileSizeFormat`. The template-file reader keeps its StreamReader in a variable called `dr`, which reads like a data reader. The template dropdown builder's parameter `currentTemplateType` actually holds a template file path, not a type. Similar vague names such as `loopip`, `comtemplate` and a bare `i` for the page count appear elsewhere. The names should say what each value is, and the helper should be callable as `FileSizeFormat`, without changing any output or behaviour.

In this file, the template-reading method opens the template file with a StreamReader over `HttpContext.Current.Server.MapPath(TemplatePath)` using UTF-8. It reads it to the end and closes it, but it holds the reader in a variable named `dr`. The template listing builds a table row for each file and formats the size through `renveNia_Function.FeileSizeFormat`. `TemplateDrop(selectName, currentTemplateType)` compares `currentTemplateType` against the empty string to decide whether the placeholder option is selected. It also compares `templateDir + file.Name` against it to mark the matching file. So the value is a full template path, and the word "Type" in the name is simply wrong. None of this is a runtime bug. The cost is in reading the code.

The fix is pure renaming. `dr` becomes `sr`, and `currentTemplateType` becomes `currentTemplate` in the signature, the XML doc `param` tag and both comparisons. The call moves to `FileSizeFormat`. I am not using this pass to wrap the reader in a `using` block or to restructure the compare-with-empty-string checks. That would mix behaviour changes into a rename, and I want this to stay reviewable as rename-only.

The helper rename is the part that reaches other files. `FeileSizeFormat` is a public static method on `renveNia_Function`, so its declaration has to change in the same step. Every other caller across the project needs a search, or the build breaks. Renaming the `TemplateDrop` parameter does not affect positional callers. A caller using a named argument `currentTemplateType:` would break, though that is unlikely in this codebase, so I should still grep for it. The same cleanup goes elsewhere with the same constraint of no behaviour change. That means `loopip` → `loopOrderType`, `comtemplate`/`comnum` → `msgtemplate`/`msgnum`, `i` → `PageCount`, the misleading `Up*` names in the move-down branch → `Down*`, and dropping redundant `Convert.ToInt32` around values that are already `int`.

No new test logic is needed beyond confirming that the project compiles and the output is identical. A check should pin two things. The template dropdown still marks the option whose `templateDir + file.Name` equals the passed-in path, and still selects the placeholder when that path is empty. The size column in the template list still renders the same " B"/" KB" strings as before.